Reading DataContract JSON into an object is implemented twice: once in the serializer utility and again in the model helper `GetJsonObject`. The two copies already differ, for example in byte-order-mark handling. JSON input should be read one way, in one place, so both callers behave identically.

The generic `Deserialize<T>` in the serializer returns default for empty text. Otherwise it encodes the text with the given encoding (UTF-8 if none) after trimming a leading BOM, and reads it with `Create(typeof(T))`. It casts the result to T and maps both `SerializationException` and `InvalidCastException` to default. `GetJsonObject(Type, string)` in the model layer does almost the same thing, but always uses UTF-8, never trims the BOM, and calls `Create(type)` directly. A BOM-prefixed string therefore behaves differently depending on the path. I'll add a non-generic `Deserialize(Type, string, Encoding)` that holds the shared logic and returns null on empty or invalid input. It stays internal and is not added to the public surface. The generic version becomes a wrapper that uses an `is T` check instead of catching the cast failure. `GetJsonObject` keeps its own null-type guard and delegates to the new method. I still need to check that the model code is in the same assembly, because the new method is internal.

`GetJsonObject` now trims the BOM, which changes its behaviour. For a value-type T, a null result still yields default. While I'm tidying, the `mData` field in `DbCore` is only used inside `SetAllDt`, so I can drop it.

Tests should cover:
- `GetJsonObject` accepts BOM-prefixed JSON.
- Empty or malformed text gives null or default.
- JSON for a mismatched type gives default rather than throwing.